In the level rank list, paging while scrolling goes wrong once more than one page is loaded. Reaching the top or bottom edge can request a page that is already shown, or stop loading even though more pages exist, because "which page comes next" does not follow what is actually in the list. Also, on the first load of the last page, the player's own estimated rank row does not reliably appear, and a short last page can hit an out-of-range index. Scrolling both ways should load exactly the missing neighbouring pages, and the player's row should show.

Today LevelRankContainer decides whether to fetch more, and which page to ask for, from one counter, currPage. The check that runs when the scroll reaches an end compares currPage with maxPage at the bottom and with 1 at the top. The request then asks for currPage + 1 or currPage - 1. currPage is set in the initial load handler. I don't see it being updated in the handler that merges scrolled-in pages, so it probably keeps the first page's number while the list grows.

The real problem is that the list holds a contiguous run of pages, and one number cannot describe both ends of that run. Even if currPage were updated on every response, scrolling down to page 3 and then back to the top would request page 2, which is already loaded. It would also stop going up too early or too late, depending on where the user started. What each direction needs is its own edge. I'll add _firstPage and _lastPage. The bottom check and the forward request use _lastPage. The top check and the backward request use _firstPage. I'll leave currPage alone, since it is also used to decide whether the initial page is the last one, and that meaning is still correct.

The edges must be kept up to date wherever the list changes. In the paging response, if msg.curPage equals beforeCurrentIndex, the list is replaced outright, so both edges become msg.curPage. If the response page is lower, it is inserted at the front and only _firstPage moves. Otherwise it is appended, so _lastPage moves. I'll set that before the existing last-page handling so that branch's early logic doesn't skip it. The initial load handler sets both edges to msg.curPage next to currPage. The _dir == 0 request path keeps asking for page 0 as before.

While I'm in the initial load handler, the block that adds the player's own row runs when currPage == maxPage. It edits msg.rankList after the data has already been copied into dataLst with AddRange. Edits made after that copy never reach what the list displays. The block also indexes Count - 3 and Count - 2 with no length check, so a last page with one or two entries would throw. I'll make the block work on dataLst and guard each index with a count check. Those guards are the same ones the paging handler already uses on msg.rankList. At initial load dataLst probably holds only this page, so looking at its tail should be the same as looking at the page's tail, but that is worth confirming.

The same single-counter paging exists in GoldMedalRankContainer, MasterRankContainer and ConsumeCoinRankContainer. They get the same two-edge treatment so all rank tabs behave alike. GoldMedal also gets the same switch to dataLst in its initial load block.

A test should cover a few things. Load page 1, scroll down twice, and check that the requests are for pages 2 and 3. Then scroll to the top and check that no request goes out. Start on a middle page, scroll up, and check that the request is for the previous page. At the bottom, check that no request goes out once _lastPage reaches maxPage. A full refresh should reset both edges. Finally, an initial load of a final page with fewer than three entries should not throw, and the player's own row should end up in the displayed dataLst.